The test suite exercises some scenarios twice. In this file, the channel-attribute journey (create a channel, open it, sync and commit an attribute, see it from a second session) and the server-gone-during-sync case probably duplicate coverage that lives elsewhere. Other suites have the same kind of overlap. Each scenario should be tested in one place, so a behaviour change means updating one test and the suite runs faster. The missing-entry error test in this file should stay as it is.

This file has three repo-session tests. J6_GenesisThenOpen_AttributesSyncAndCommit creates a "Plans" channel and checks that its IndexNode TypeID is "plan/ch/notes". It then watches AttribChangedDelegate through StartSync and a PutStr of the glyph, and confirms that a viewer on a second session reads both "glyph" and "name". ServerGone_SyncDisconnects_AndCommitIsDiscarded starts a NodeStore with a Recorder and stops _server. It expects the log entries "Disconnected Disconnected" and "NodeClosing Disconnected", and it expects a later PutEntry to report an error. GetOfMissingEntry_ReportsError checks the InvalidKeypath code and does not overlap with them.

I am removing the first two and keeping the third. The other suites are being trimmed the same way, and their comments now point to the numbered journeys that own a behaviour (web browser: J16, select dialog: J27). Before deleting anything, I still need to confirm that attribute sync across sessions and the disconnect-then-discarded-commit path each really have one remaining test somewhere. If either one has none, that test stays. Rewriting the two tests to be shorter would leave the duplication in place, so it is not the fix.

After the cut, the helpers may lose their only users. open, the Recorder type, and direct use of _server may be used only by these two tests. That needs a look so no dead helpers or unused members are left behind. GetOfMissingEntry still calls connect and genesis, so those stay. Nothing in the product code changes. The check is that the remaining tests compile and pass, and that the missing-entry test still asserts ErrCode.InvalidKeypath unchanged.